When a player oils a floor torch, the cup in their hand turns back into an empty cup and loses condition, but it never breaks. Even at zero or negative condition it stays in the slot and keeps being usable. A cup worn down this way should break, leaving the slot empty.

Right now the Action button-up branch for oiling a floor torch calls `floorTorch_Script.UseTorch(1)`. It then sets the held slot's `propID[0]` to `ItemId.EmptyCup` and subtracts 13 from `propCond[0]`. The comment even says the cup is not cleared at 0. So condition can go to zero or below and the empty cup stays in the slot. Because the deduction is 13, any cup at 13 or less ends at zero or below, and that is the point where it should break.

I'll add a check right after the subtraction. If `propCond[0]` is at or below zero, I zero out `propID`, `quantity`, `propCond` and `maxStack` for index 0. That clears the slot entirely instead of leaving a negative-condition cup behind. It has to run before `SetID_in_that_cell()` and `SaveLoadManager.Instance.UpdateSlots()` so that both the visual cell and the save data see the emptied slot. Whether other code uses the same fields to clear a slot, or has a helper for it, still needs a look. I'll also update the comment.

A test should cover three cases. A cup at exactly 13 should clear the slot. A cup at 14 should remain an empty cup with condition 1. A cup below 13 should also clear, with no negative condition left behind.